Preconditions that are not met today produce a Warning message when a command is started. This happens when no model file is open, a family document is active, the active view is not a plan or 3D view, or there are too few grids or levels. These messages are ordinary guidance about what to open or create first, not problems. Presenting them as warnings alarms users for no reason. They should appear as informational messages instead.

QuickStructureBarCommand checks three preconditions before it does anything. The first is that a non-family document is open. The second is that the active view is a ViewPlan or View3D. The third is that QuickStructureModel.Read finds at least two grids and at least one level. Each failed check calls Tell with MessageKind.Warning and returns Result.Cancelled. None of these is a fault. The user only needs to open something or create grids and levels first, so the severity is wrong. I am changing each of these to MessageKind.Info. The text and the Cancelled result stay as they are, so the command still stops at the same place. Only how the message is presented changes.

The same wording is used as a precondition message in PondCommand, CutFillCommand, AutoWiringCommand, TagSettingCommand, PlanLegendCommand and FootingBarsCommand. Those should move to Info as well so that users see the same severity everywhere. The PondCommand and TagSettingCommand changes also touch SetStatus and status-bar argument names. I should check that those still match their signatures. A test, if one is feasible, should confirm that each guard in this command still returns Cancelled and sends its message with the Info kind.